In match3, the counter that paces how often a gem gets re-marked with the move-mode particle has an unclear name, unFortGemMode. Readers cannot tell what it counts or how it relates to BrightGemMode. It should carry a name that says what it tracks, so the marking logic is easier to follow.

The field is a private int, unFortGemMode. Every place that spends a move, in the same branches as MoveCount--, increments it. That includes the chain path here, where a chain longer than 2 counts, as well as the swap handler and each bomb triggered by a double tap. MoveCountModeFunc marks a gem once BrightGemMode is 0 or the counter reaches 3, and then sets it back to 0. So it really counts moves since the last mark. I'm renaming it to movesSinceMark, not BrightGemCount or similar, because that name states its role and avoids confusion with the public static BrightGemsCount and BrightGemMode.

This is a pure rename, so the declaration, the summary comment on MoveCountModeFunc, the >= 3 check, the reset, and every increment site all have to change together. Any code occurrence I miss breaks compilation, which is the real check. While I'm in here I'm also renaming other unclear locals and fields: gridOldversus, gNameSwap1 and 2, grTmp, and EmptyGrTmp. Behaviour stays identical, so no new test is needed beyond the existing game still building and running the same way.